The test run scene always starts every day's enemy wave right when the day begins. We need a way to delay the first day's wave, including past the end of that day, so tests can check that a late first wave never starts and the next day's wave still arrives.

RunScene.Build adds one SpawnWave per day from the Options, with initialAmount, min/max amount, frequency, stopAtNightEnd and multipliers filled in. spawnTimeAfterDayStart is never set, so it keeps its default and every wave starts when its day starts. Tests cannot ask for a delayed wave, so they have no way to cover a wave whose start time is past the day's end. I add a float option for the first wave's start time, defaulting to 0 so existing tests behave as before. I apply it only when day == 1, because the case I want is "the first day's wave never comes, the second day's does". A value applied to every day would also delay day 2 and hide that.

The test helper RunTest.Start needs a matching optional parameter that it passes through. The test uses an 8-second day, enemy speed 0 and a start of 100 seconds. It steps until the shop opens, asserts no enemies are alive, closes the shop and checks that day 2 has its full wave of 6. The spawner probably already handles a start time later than the day's length, but I need to confirm that.